The UI test routine can hang forever when a control panel's Save never leaves edit mode. A second call made while a run is in progress also clears the "testing" flag that belongs to the first run. The parent window is also left open afterwards. Test runs should always finish, clean up their windows, and keep the re-entry guard intact.

Test(int typ) checks IsTesting inside the try block. When a call arrives during a run, it returns early, but the finally still sets IsTesting to false. That wipes out the guard for the run that is still going. I move the early return in front of the try, so only a call that actually starts a run resets the flag. The parent form that hosts the module windows is only closed on some paths inside the loop. I close it once after the loop so it does not linger. I still need to check that calling Close on a form that may already be closed does not throw.

In the control panel step, Save is called in a while loop for as long as IsEdit stays true. If Save never ends edit mode, perhaps because of a validation failure, the test spins forever. I replace the loop with a single guarded attempt. A panel that stays in edit mode is then left as it is, and the run continues.

A test should cover three things. A nested call must not clear IsTesting. A Save that never ends edit mode must not hang the run. The parent form must be closed when the run finishes.